The enhance Digimon list handler takes two values from the wide-selection read and calls them a row and a column. They actually seem to be the cursor position and the number of entries in the list. The names and the comment next to them say this wrongly. The comment says "column 0" gets the fixed common text, when the real case is an empty list. I want the handler and its comment to describe these values correctly, with no change to what is announced, so later edits are not based on a wrong grid model.

Today the handler reads the list at offset 344 and returns early if the input flag at 1060 is zero. It then calls NativeDigimon.WideSelection, which puts out two integers and a selected pointer. The handler names the integers row and column. It uses row in the state key with the selected count, picks MenuText.Common(1213) when column is 0, and passes both to MenuText.Position. That only makes sense if the second value is a count. Position probably renders "n of m", and text for "nothing to select" fits a zero total, not a zero column. So the names and the comment, "Column 0 is read as a fixed common text", describe a grid that does not exist here.

I will rename the locals to cursor and total and reword the comment to say that a total of 0 gives the fixed text. The call, the argument order, the state key string and the Position arguments all stay as they are, so the output should not change. I am not touching WideSelection's own parameter names. Other callers may depend on them, and the names there still need a look. Renaming only at this call site keeps the fix local. I could also add a separate empty-list branch, but the existing ternary already handles a total of zero.

A test should pin down that the key is still "cursor:count". It should also check that a zero total still announces common text 1213 instead of the selection, and that a non-empty list announces the entry, the count and a Position built from the cursor and the total, in that order.